The stamp settings dialog still calls the watermark switch `labToggle`, although its header reads "RaldaVik Watermark" and it saves `RaldaVikStampEnabled`. The swatch and guide-tab button handlers also copy the loop value into a spare local before capturing it, which adds noise and suggests a closure problem that does not exist. Other files in the same cleanup have their own unclear names. The goal is code whose names say what each thing is and holds no needless copies, with no change at all to what users see or what settings are saved.

In the stamp options dialog, the switch built with the header "RaldaVik Watermark" is held in a variable named `labToggle`. It is placed at row 1, column 1 of `rightGrid`, added to its children, and read back on save into `current.RaldaVikStampEnabled`. Nothing in the name ties it to a watermark, so anyone reading the save block has to go back to the constructor to learn what `labToggle.IsOn` means. I will rename it `watermarkToggle` at all four places in this file: the declaration, the `Grid.SetRow`/`Grid.SetColumn` call, the `Children.Add` call and the assignment on save. The header text and the settings property keep their names, so the label users see and the stored field stay the same. I avoid a name built on the brand, because the header already carries the brand and the role is what a reader needs.

The two loops carry a leftover habit. In the swatch loop, `opt.Argb` is copied into `captured` before the click handler uses it. In the guide tabs loop, `guide` is copied into `capturedGuide`. That copy only matters when the captured variable is shared by all iterations. Here `opt` and `guide` are probably `foreach` variables, which C# gives a fresh binding on each pass, so capturing them directly still ties each button to its own value. The same lines already pass `opt.Argb` and `guide` straight into `swatchButtons.Add` and `tabButtons.Add`, which matches this reading. Before I drop the copies I still need to check each loop header. If either value turns out to come from an index of a `for` loop declared outside the body, the copy has to stay.

The other files in this cleanup are the same kind of rename. `x2`/`y2` become `logoX`/`logoY` in the logo drawing. `taken_` becomes `takenRange` in the roll summary. `fileSw` becomes `outputStream` and `eightResult` becomes `properties` in the EXIF export. None of them changes any value or call order. I should also search the project for any leftover reference to `labToggle` or to the old names outside their methods. They are locals, though, so probably there are none.

A test should pin down behavior, not names. Turning the watermark switch on or off and saving should set `RaldaVikStampEnabled` to match. Clicking each colour swatch should select that swatch's own ARGB value, not the last one in the list. Clicking each guide tab should select its own guide. Those last two checks show that dropping the copies did not bring in the shared-capture bug.